The file rows on the admin page (the "Election file" row with its Browse... button, and the row below it) are built in a confusing way. Both rows are created first, and a separate loop then goes back to add the text boxes. That loop picks each row by comparing against the textBox1 field and reaches into the panel's first child. Each row's label, text box and button should be declared together in one place. The screen must look and behave exactly as it does now, and adding another file row should not mean editing that loop.

Right now `Split` builds a `SplitContainer` with the left control in `Panel1` and the right control in `Panel2`, and returns the container. For the two file rows, I keep those returns in `fileRows`. A loop then creates `textBox1` and `textBox2` and chooses the row with `text == textBox1 ? 0 : 1`. That only works because `Make` has already assigned the field by then. The loop also grabs `panel.Controls[0]` on the assumption that it is the button, docks it right, docks the text box to fill, and calls `BringToFront` so the fill takes whatever width the button leaves. The pieces of one row end up spread over three places, and the trick would break if another row or panel child were added.

I plan to move the docking into `Split` itself through an optional trailing control. When it is supplied, the right control docks to the right edge and the extra control docks fill. The extra control goes into `Panel2` and is brought to the front. The z-order step has to stay, because WinForms lays out docked controls by z-order: without it, the fill box would take space from under the button. Calls that pass nothing behave as before. No caller needs the returned container any more, so `Split` can return nothing. I should check that no other call in the method still uses the return value.

I also want `AdminBrowse.Click` wired right after its row is created. The rows are still added to `files` in the same order, and `AdminEditBallots` still goes into `tableLayoutPanel1` after the files table. One thing does change: `textBox1` is now created before `label4` and `button4`. I need to check whether `Make` or anything else depends on creation order, for example for tab order. A test should confirm that each text box sits in its own row's `Panel2`, that the button is docked right and the text box fill, that the text box is in front, and that the Browse handler still fires.